In the exception-to-text code, the two branches that turn a device-communication error into its localized message each build the text in a temporary local, sometimes format it, and then copy it into the result. One branch handles the fault detail from the comm service and the other handles a local `DevCommException`. The extra step adds noise to code that is already repeated. I want both branches simplified so they read directly. The message every caller sees must stay exactly as it is today.

Today each branch looks up the sense for the error code through `DevCommErrorToSense` and gets its localized text through `ExcSenseToString` into a local called `sense`. Only when the sense is `ExcSenseEnum.CommServiceDevCommExc_DeviceRespondedError` does it run `string.Format` on that text. The argument is `DevErrorResponseCodes.ToString` of the device response code and device type. Then the branch assigns `sense` to `result`. The local does no real work. It holds a value that ends up in `result` anyway. I plan to assign the looked-up text straight to `result` and format `result` in place when the sense is the device-responded one.

I considered moving both branches into one shared helper, since they differ only in where the error fields come from. But one reads a `DevCommExcDetail` pulled out of a `FaultException<CommServiceFaultDetail>` and the other reads a `DevCommException`. A helper would need several loose parameters, and I'd rather keep this change purely local. I also leave the repeated `DevCommErrorToSense` lookup alone and keep the condition as it is, so the logic stays visibly the same.

The main edge case is that sense texts other than the device-responded one must not pass through `string.Format`. They could contain braces, and the existing guard protects them, so the guard has to stay. A test should cover both branches. For a non-device-responded error, the result should be the plain localized text. For a device-responded error, the result should be that text with the decoded response code filled in. Both should match what the current code produces.